Calls that queue visual effects pass bare integers like 0, 2 and 3 as the effect kind. Nobody reading them can tell a spark from dust or from a boss-attack burst, and the numbers could drift out of step with the effect definitions. Every call site should say by name which effect it wants, and the effects on screen should not change.

In this boss's update logic, FruitEffects.QueueEffect is called with magic numbers. A melee hit or a seed hit queues effect 3 with an orange tint and a 300 duration. The landing after a jump queues effect 0 with a 400 duration, alongside the boom sound and a frame shake. Other enemies, the seed-bomb code and the growth dust use the same numbers, with 2 for dust. The numbers themselves carry no meaning. Level already defines an EffectType enum, so I refer to Level.EffectType.Spark, Dust and BossAttack and cast them to int. That keeps QueueEffect's integer parameter as it is, so this stays a rename of meaning and not an API change.

The edge case is the mapping. Spark must equal 3, Dust 2 and BossAttack 0, or every hit and landing will quietly show the wrong sprite. I still need to check the enum's declared values, and whether it relies on implicit ordering. Every QueueEffect caller across the project needs the same treatment, including files beyond those I am editing here. A useful test would assert the underlying enum values, so that anyone reordering the enum gets caught.